When this control sits inside a parent whose type name contains "GRID" but which is not actually a Grid, it crashes with a null reference while reading the parent's children. It should skip the grid-specific handling for such parents instead of throwing.

Right now the branch is chosen by upper-casing the parent's type name and checking whether it contains "GRID". Any parent type whose name merely contains that text takes the branch. Inside, `this.Parent as Grid` yields null for anything that isn't a Grid, and the loop over `g.Children.Count` then throws. The comment above already admits this failure mode, along with the separate fact that a null Parent throws on `GetType()`.

The smallest fix is to require `this.Parent is Grid` alongside the name check, so the cast inside is guaranteed to succeed. I could drop the string test entirely, since the type check alone decides whether the cast works, but I'll keep it so the branch stays as narrow as it is today. The null-Parent case is unchanged: the name check still runs first and still throws, so the comment about running only after placement in the tree stays. I'll rewrite the comment to describe the new condition. A test should host the control in a non-Grid parent whose type name contains "Grid" and assert that nothing throws. A second test should confirm that a real Grid parent still enters the loop.